The satellite sky plot in the CE sample app leaks drawing resources. Every redraw creates a new black pen, a background brush, and several solid brushes for the white square, the grey dial and the satellite labels. None of them is ever released, and neither is the graphics object the method draws with. On a Windows CE device, GDI handles are scarce, so a plot that redraws often can slowly exhaust them. The plot should look exactly as it does now but release everything it allocates on each redraw.

The drawing method returns early when it has nothing to draw. Otherwise it builds a Pen for the black lines and a SolidBrush in the panel's BackColor, then enters a bare brace block that does all the work. Inside, it fills the background, fills a white square and a light-grey ellipse with freshly constructed SolidBrushes, draws the elevation rings, and marks each satellite with two short lines and a label. Each label is drawn with yet another new black SolidBrush. Nothing is disposed, so every paint leaves pens and brushes for the finalizer. The Graphics `g` is also never released.

The existing bare block is a natural place to attach the two long-lived objects. Chaining `using` statements for `penBlack` and `backBrush` in front of it gives them a scope with no restructuring, and they are released even if drawing throws. The background brush depends on the panel's colour, so it has to stay a real allocation. White, LightGray and Black are fixed colours, so I can use the stock `Brushes` instances and drop the per-call and per-satellite allocations entirely. Those stock brushes must not be disposed. I also want to dispose `g` at the end of the block. Before I do, I need to confirm that `g` is created by this method, probably through CreateGraphics on the panel, and not handed in from a PaintEventArgs, because disposing a borrowed Graphics would be wrong.

There are two edge cases. The early return happens before anything is allocated, so it needs nothing. A `g.Dispose()` placed at the end of the block does not run if drawing throws, so a `using` or finally would be more thorough. A test should redraw the plot many times with several satellites and check that the output is unchanged and the GDI handle count stays flat.